The generalized search test only confirms that a record can be found and picked. It never looks at the column headers the search list shows. A header could read as a raw description placeholder such as "Get desc" instead of a proper label, and the test would still pass. The test should pin down that the list shows a "Denominazione" column and no such placeholder.

Today the test opens the screen from its tile. Where needed it types the bank or ticks the radio or check box that reveals the search button, then clicks the button. The `_suRicerca` hook hands the search form to `AnagraficheDiBaseTests.CercaEScegli`, which searches for `nome` and picks it. Afterwards the test asserts that no messages were raised and that the chosen name reached the target field. Nothing reads `_gridData`'s table style, so a missing or placeholder header text goes unnoticed. That matters, because a header reading "Get desc" is what a user would actually see.

The grid only exists while the search form is open, so I am turning the single-line lambda into a multi-line Sub. After `CercaEScegli`, it reads the `HeaderText` of every column style in `TableStyles(0)` and joins them with "|" into a local `intestazioni`, declared next to `letto` and `messaggi`. I read after the choice, not before, which probably works as long as the form is not yet disposed; that needs a look if the test fails with an object error. I assert `Contains("|Denominazione")`. The leading pipe means "Denominazione" is a header that is not the first column, probably after a code column. I also assert `DoesNotContain("Get desc")`. If the grid had no table style, `TableStyles(0)` would throw and fail the test, which is acceptable. Since this is a theory, every screen case must satisfy both checks, so any case whose list lacks a non-first "Denominazione" column will fail and needs checking.